When reading the motor speed fails during a monitoring tick, the dev-unit view model logs a speed read error and powers the motor off. That power-off runs on the timer's background thread and clears charts bound to the UI, so it can throw or leave the view inconsistent at the moment a fault is being handled. Monitor file logging can also leave the log file handle open if writing the header or a data row throws. Power-off after a read error should work reliably, and the file should always be released.

The tick handler wraps its work in a catch-all. The catch logs CommonResource.Msg_SpeedReadError and calls PowerOffCommand.Execute() straight from the tick, which probably runs on a timer thread and not the dispatcher. Powering off clears the chart collections that the view binds to. Changing WPF-bound collections off the UI thread usually fails with a cross-thread exception, and this is the path we take after a failure, so it is the worst place to fail again. I will marshal the call with Application.Current.Dispatcher.Invoke. I prefer Invoke to BeginInvoke so the power-off finishes before the finally block runs, which keeps the order the code has today. I still need to check that nothing holds a lock the UI thread needs while the tick waits on Invoke, or this could deadlock. It is also worth checking whether Application.Current can be null during shutdown.

For file logging, both the header write and the per-row append create a StreamWriter and close it at the end. If WriteLine throws, Close is never reached. The row path catches IOException and carries on, so the handle leaks until finalization, and the next append can fail because the file is locked. Wrapping each writer in a using block releases it on every path. The explicit Close calls inside can stay, since Dispose after Close is harmless, and the append-per-row design stays as it is.

A test should force the speed read to throw and check that power-off runs on the dispatcher thread and clears the charts without error. A second test should make a row write fail and then confirm the file can be opened again.